The QuickConnect connector for RalveLia OIM publishes a schema whose attribute types are wrong. Opaque columns (images, dynamic foreign key definitions, sub-DML query data) and columns with unknown data types are reported as references, as if they pointed at other objects. Plain text and decimal columns get their own text and decimal types. Real foreign keys and many-to-many set attributes should be reported as object references. Every column whose value is handled as text should be a plain string: text, formatted text, decimals, the opaque kinds and unknown types. Integer, boolean and binary columns keep their types. Consumers of the schema need this to tell object links apart from literal values.

Today GetQcAttributeType returns QcAttributeType.Reference in three situations. It does so when IsObjectReferenceAttr says the column is a foreign key, for the image column and the other opaque kinds grouped with it, and as the fallback for any DataType the switch does not know. The many-to-many code also sets attr1.Type and attr2.Type to Reference for the set attributes it adds to both referenced classes. So one type value covers both true links to other objects and values nobody can interpret. Text and formatted text (cases 1 and 9) map to Text, and decimal (case 7) maps to Decimal. A consumer can't tell a link from an opaque blob, and it gets two special scalar kinds that the connector doesn't really handle apart from strings.

I want a single link type, QcAttributeType.ObjectReference. It goes to foreign keys, where reference detection still wins over the declared data type, and to both sides of the many-to-many set attributes, which stay multi-valued with IsObjectReference true. Everything read as its text becomes QcAttributeType.String: cases 1 and 9, the opaque group, case 7, and the unknown-type fallback. Decimals go to String and don't keep a numeric type, probably so that precision and formatting survive as the source gives them. I also update the comments so they name ObjectReference and explain the String fallback. The boolean case, Binary for case 2 and Integer for case 5 stay as they are.

The enum itself and every place that switches on Reference, Text or Decimal still need a look: value conversion, export and any type checks in the sync layer. Those places must treat ObjectReference as a link and String as a literal. Tests should check the following. A foreign-key column of any DataType maps to ObjectReference. Cases 1, 7, 9, 8, 10, image, and an unrecognised DataType all map to String. Cases 2 and 5 keep Binary and Integer. The two set attributes created for a many-to-many table are ObjectReference and multi-valued on both classes.